The JSON helper classes (JSONObject and JSONArray) rely on System.Text.Json, which is not available everywhere this code needs to run. The helpers should parse with the lightweight MiniJSON parser instead, keep their public surface (Parse, GetValue, the array indexer, GetBoolean_Result, ToString), and still return null for text that is not the expected kind of JSON. One visible difference is acceptable and should be documented: whole numbers now come back as long, and fractional numbers as double. GetBoolean_Result must treat a zero of either numeric type as false.

Right now JSONObject wraps a JsonObject node. Parse calls JsonNode.Parse and catches JsonException to return null. GetValue uses TryGetPropertyValue and hands the node to JSONArray.Wrap. Wrap turns every JSON number into a double through JsonElement.GetDouble. ToString is ToJsonString. The code also uses type-pattern switches and expression-bodied members, and I am dropping those for plain if/is checks and full method bodies. That way the classes depend only on System, Facebook.MiniJSON and System.Collections.Generic.

MiniJSON's Json.Deserialize gives back Dictionary<string, object> and List<object> trees that hold string, long, double, bool or null. So the simplest approach is to store those collections directly rather than build a node model on top of them. Wrap then only needs to lift a dictionary into a JSONObject and a list into a JSONArray, and return everything else unchanged. Invalid input probably yields null from Deserialize instead of throwing, so an "as" cast plus a null check should replace the try/catch. A JSON null stored under a key comes back as null, and so does a missing key, which matches the documented behaviour. In GetBoolean_Result, the old branch checked only for double. It now has to accept long or double, compare the value to zero through Convert.ToDouble, and leave the string and bool rules as they are. ToString becomes Json.Serialize over the stored collection, and its output may differ from the old text in spacing or number formatting.

Callers that cast numeric results to double will break on long values, so those call sites still need a look. Tests should check that an integer value arrives as long and a fractional one as double. They should cover GetBoolean_Result with 0, 0.0, "FALSE", a missing key and a non-empty string. They should also confirm that malformed text and wrong-kind text make Parse return null, that nested objects and arrays are wrapped, and that ToString output parses back to equal values.